The protocol class for the Moon audio driver sits in the namespace `Zenvatix.Oblavo.AudioSimMoonIP`. The rest of the driver uses `Zenvatix.Oblavo.AudioSimMoonIp`. The protocol should share that namespace casing so the driver is consistent and references to it stop carrying the odd "IP" spelling.

Right now `AudioSimMoonProtocol` is declared in `Zenvatix.Oblavo.AudioSimMoonIP`. The code that builds it already lives in `Zenvatix.Oblavo.AudioSimMoonIp`, and it has to use the fully qualified name with the uppercase "IP" to reach it. `MoonResponseValidation` in `midaLio` does the same for its `protocol` field and its constructor parameter. C# namespaces are case-sensitive, so these are two separate namespaces, and having both is confusing. I'm renaming the protocol's namespace to `AudioSimMoonIp` rather than renaming everything else to "IP", because most of the driver already uses the lowercase form.

Once the declaration changes, every fully qualified reference to the old name will fail to compile. I need to update the field and constructor here, the `new` expression where the protocol is created, and the `MoonProtocol` using alias in the tests. I should also search for any string-based references to the old name, such as reflection or config files, that the compiler won't catch. No behaviour changes, so existing tests that construct `MoonResponseValidation` with the protocol only need to build and pass as they do now.